The PipeTaskCompletion script uses generic local names that hide what the values are. The width factor for the puzzle background is called `a`, and the CanvasGroup fetched from the object tagged "MenuBar" is called `component` in all three places where the menu bar is hidden or shown again. Anyone reading the setup or the completion paths has to work out from context what these hold. Please give these locals descriptive names so the code reads clearly. This is a readability cleanup only. The scaling math, the menu bar toggling, the log messages and the handoff to the level controller must all behave exactly as they do today.

In the setup method, the script computes a horizontal stretch for `puzzleBg`. It takes Screen.width times refRes.y and divides by refRes.x times Screen.height, stores the result in `a`, and uses it as the x component of localScale. It then checks for an object tagged "MenuBar", gets its CanvasGroup into `component`, and zeroes alpha, interactable and blocksRaycasts. Two later blocks, which are probably the success and failure or exit paths, look up the same CanvasGroup into a local also named `component` and restore alpha to 1 and both flags to true. The code works. The only problem is that `a` says nothing about the aspect-ratio factor, and `component` says nothing about which component it is.

I'll rename `a` to `widthScale`, because it is exactly the value fed into the x scale, and each `component` to `menuBar`, matching the tag it comes from. Each local lives only inside its own method or if-block, so the renames cannot clash or change which object is touched. The code also invites a bigger refactor: the three menu-bar blocks are near duplicates and could become one helper taking a visible flag, and the tag could be looked up once instead of twice per block. I'm leaving that out on purpose. Merging them would move the "Enable Canvas groupr" log line relative to the assignments, and it goes beyond a rename. I'm also keeping the existing log strings, typo included, since something may depend on that output.

Nothing outside this file should be affected, because only method-local names change. There is no behaviour to test anew. A quick check is enough: with the menu bar present it should hide while the puzzle runs and come back on both exit paths, and the background should still stretch on a wide screen, for example to 1.22 at 2340x1080 against a 1920x1080 reference.